When a bar chart is shown with the 3D view turned on and its angles set (for example AngleX 30, AngleY 45), the turned picture has to stay inside the plot area. No bar face may spill over the axes, titles or margins. Changing the perspective or the Y angle also has to visibly change the rendered image, so users who adjust these settings see a different view. Today nothing checks this behaviour, and a regression could slip by unnoticed. A rendering check that pins it down is wanted.

The existing test file already paints charts into bitmaps and checks pixels against the plot rectangle. The earlier test, for example, asserts that pixels outside the plot stay white. Nothing yet covers the turned 3D view. With Chart3D and View3D on, the projection that Engine3D applies from its angles and perspective can push bar faces outside chart.WP.m_rcChart. A change of Perspective or AngleY could also leave the picture unchanged if the projection ignored those settings. I want a test that captures both.

I build a two-series, five-point bar chart whose series rise and fall in opposite directions, so their bars cross in height. I turn on the 3D view with AngleX 30 and AngleY 45 and paint at 400×300. The plot rectangle comes from WP.m_rcChart after painting, inflated by 2 pixels to allow for antialiasing. I pick out bar pixels by colour: opaque pixels that are strongly blue, or strongly red with low green. Every such pixel must lie inside the plot. The color thresholds are a heuristic, so the assertion message reports the coordinates and the rectangle. That makes a failure easy to read.

For the second part I add a small helper that counts the pixels where two bitmaps differ. First I set Perspective to 60 and repaint, and I require more than 500 differing pixels against the first image. Then I lower AngleY to 20 and require the same again against the perspective image. A loose threshold is better than exact pixel comparison here, because the exact geometry may shift with rendering details. The bitmaps are disposed in nested using blocks.